The bank level ("5Bank") has no scene tests. Its logic is not covered: the customers being seated in the waiting area, the service buttons, the tokens shown at the counter, a customer being sent to their service level, and the door. Tests need a way to build the bank hall and inspect customers without loading the real scene. That lets regressions in the customer round, the waiting trigger and the door be caught.

The abstract SceneTest base already has small builders, such as the helper that makes a tagged "Target" zone, along with Make, Button and Find. The bank has nothing like that yet. BankObj expects a particular object layout: a tokenShow text mesh, a Waitcol object that carries WaitTrig, a CounterTrig, a "Tokens" object, customer buttons tagged "Cust" that each hold a Token/Number text and Arrow and Walker children, and the four SelectionButtons with ScaleBtnEffect. I am adding a Bank builder that lays all of this out under one "ControllerBank" object so everything moves together. The builder takes a started flag that sets BankObj.enabled, so a disabled BankObj can stand for a round that is already running. The customers are JOHN, LEAH, SARA and ADAM with tokens "01" to "04". Each customer starts inactive, which is probably what BankObj activates. Each one's tk2dButton sends "CutomerBtnHandle" to the bank, and that misspelling has to match the handler's name.

I am also adding two small accessors. Customer(index) returns a child of "Customers" by index, which lines up with GameManager.Instance.CustNmbr. TokenOf reads the Number text through child positions, so the Token object has to stay as the first child. I chose this over loading the real level because it keeps the tests fast and lets them control the setup exactly. The tests should check a full round: between two and three customers are seated, the pulsing button's scale changes while a choice is pending and stops once a button is tapped, tokens are shown in seating order, the first customer leaves for "6AccountOpen", and the next one becomes tappable. They should also check that WaitTrig records each customer only once per wait_bool, and that the door opens only for objects tagged "Cust".